The Devicei900 parameter dialogs in the Optimizing area no longer build against the current shared libraries, because some namespaces they import have moved or gone away. The pages should compile cleanly again and behave as before, so the device dialogs can ship.

This page's file imports `Lanrovel.Engineering.Device.ControllerPlatform.Gui.ParameterMonitor` and `ParameterDialogs.Devicei900.Properties`. Sibling Optimizing pages import the same `Properties` namespace, and the project is also moving its common types to `Lanrovel.Gui.Deviceixxx.ParameterDialogs.Comman` and comparing against `ParameterValueDataSource.Device` instead of `DeviceOnline`. So this is probably a dependency cleanup where stale usings stop resolving. I drop both directives here rather than add back a project reference to the ParameterMonitor assembly, which this page should not depend on.

Before removing them, I still need to check every identifier in the file for anything that only resolved through those namespaces, such as a `Resources` string or a type from the monitor. Anything the page still uses has to come from the remaining imports or from project-local code. The other Optimizing pages need the same `Properties` removal. The check is that the whole project compiles and the page shows the same texts and warning behaviour as before.